When an 8-bit parameter is serialized, its raw text is parsed directly. Values written in other notations, such as 16#FF, or values outside 0..255 therefore come out as a lone zero byte. The 8-bit case should encode the same scanned value the wider sizes already use. Separately, a null connector must not reach the IgnoreFlag comparison.

In the byte-array builder, the 16-bit and wider cases work from the already-scanned nValue. The 8-bit case instead calls Byte.Parse(parameter.Value) on the raw text. Per the existing comment, anything non-decimal or outside 0..255 throws, and the catch appends a single zero byte. So 8-bit values are handled inconsistently and silently wrong. I'll use unchecked((byte)nValue) so all widths share the same input. Negative values then become their low byte, and I'll note that in the comment. Stricter range checking is possible, but it would diverge from the wider sizes. The sibling serializer probably has the same byte.Parse pattern with ulValue, so it gets the same treatment.

Near the top, parameter is only fetched when connector is non-null. I'll guard the IgnoreFlag block on connector as well, so that connector is never null when the comparison is reached. Tests should cover an 8-bit parameter given as 16#FF yielding 0xFF, a plain decimal value, and a negative value yielding its low byte.